The fuse-editing window changes the fuse object passed in by the caller, so edits reach the caller's data even when the user cancels. In addition, pressing Enter after the dialog has been cancelled still runs the OK handler. Cancel should leave the caller's fuse untouched, and Enter after a cancel should do nothing.

The constructor that takes a fuse first chains to the constructor that binds the grids with the default fuse. It then assigns the caller's object straight to `_fuseUsed`, and every later step, starting with `MakeTa`, works on that object. All edits therefore land in the caller's instance immediately, and cancelling cannot undo them. I want `_fuseUsed` to be a copy made with the `Fusev2(fuse)` copy constructor, so the window edits its own instance. The caller's fuse stays as it was unless OK hands the result back. I also copy `GlobalMode` by hand. The copy constructor probably does not carry that field, and dropping it would change how the copy behaves. I still need to check how OK returns `_fuseUsed` to callers, because they may have relied on in-place mutation. The Escape handling in that key switch is unchanged.

In the key handler, Return calls `rbOk_Click` unconditionally. If `DialogResult` is already `Cancel`, an Enter keypress can still commit. Guarding on `DialogResult != DialogResult.Cancel` is the smallest fix. A test should edit a fuse, cancel, and check that the original is unchanged, including `GlobalMode`. It should also check that Return after a cancel does not invoke OK.